When help is requested (F1 or the help context menu) on a form or user control that has no focused control, the app crashes with a NullReferenceException. Help lookup should quietly do nothing in that situation instead of bringing down the screen.

Right now showHelpOnIndex and JALVOTIXHelp_ContextMenu both start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, probably when the container has nothing focused yet or focus sits outside it. In that case the first property access throws before any help lookup happens. The same guard appears in many other forms and user controls across several namespaces, so I'm fixing all of them the same way, not just this file.

The smallest fix is to put an ActiveControl != null check in front of the existing condition and wrap the original OR in parentheses. Short-circuiting then skips the whole block when nothing is focused, and strToolTipName stays empty. I'm not touching the Parent dereference. Whether Parent can be null needs a separate look. A test should trigger both handlers with no active control and check that no exception is thrown.